In the layer-system code that computes the minimum local corner of child mesh renderers, the local variables are called maximumPoint and localMaxPoint even though they hold bounds.min. The misleading names make the min-finding logic confusing to read and review. Rename them so they describe what they hold, with no change in behaviour.

Right now the lambda over GetComponentsInChildren<MeshRenderer>() reads each renderer's bounds.min into a variable called maximumPoint. It converts that point with transform.InverseTransformPoint into localMaxPoint and then folds its x and y into minX and minY with Mathf.Min. The arithmetic is correct and the method returns the smallest local x and y along with transform.localPosition.z. Only the names are wrong: someone reading "max" beside Mathf.Min and bounds.min could easily suspect a bug, or "fix" one that isn't there.

I'll rename them to minimumPoint and localMinPoint so the names match bounds.min and the Min fold. I'm not touching the logic, the starting values of positive infinity, or the z handling. Both variables are local to the lambda, so nothing outside it is affected. Because this is a pure rename, behaviour stays the same. A test would only need to confirm that the returned vector is still the smallest local x and y across the child renderers, with z taken from localPosition.